When a form is loaded into the host services, the Favorite box in the options panel stays unchecked even if the current user already stored that form as a favourite. The box should show the stored state on load, without writing anything, so that users see the truth and later toggles act on the existing favourite.

At the moment the loading code sets SelectedForm from MBSv6AppHostServicesInstance.ME.Form and then switches IsLiveModus to true. From that point the Favorite box writes the favourite. Nothing reads the stored favourite first, so IsFormAsFavorite starts false and _favGUID stays empty. Unchecking an existing favourite probably cannot find the record to delete, and checking it again may create a duplicate. The fix is to look up the favourite before live mode begins. I use MBSv6Favorite.GetAllItems with the current mandant GUID, the user GUID and the form's Type, and match ReferenceGUID against the form's GUID. If there is a hit, I set _favGUID and IsFormAsFavorite.

The order matters. Setting IsFormAsFavorite while IsLiveModus is false should update only the box state. Setting it after would likely write the favourite again. I should still check the setter to make sure it really skips writes while not live. When no favourite exists, nothing changes and the box stays unchecked. A test should load a form that already has a favourite and assert the box is checked, _favGUID equals the stored GUID, and no favourite is written. It should also cover a form with no favourite.